LabelArc.CompareTo is not a consistent ordering. Equal label values return -1 instead of 0, and when one value is a prefix of the other, both directions return -1. Sorting or searching LabelArc collections can therefore misbehave. It should follow the normal compare contract: equal gives 0, and a shorter prefix sorts first.

Right now CompareTo walks LabelValue one UTF-16 code unit at a time and returns as soon as a code unit differs. If the loop finishes with no difference, it falls through to a flat -1. That makes "ab" vs "abc" and "abc" vs "ab" both -1, and two distinct objects with equal text also give -1. The empty-string guard has the same problem: two empty values give 1 instead of 0. The doc comment even describes this behaviour, so sorters that expect antisymmetry and x==x returning 0 get an inconsistent ordering.

The fix is to keep the per-unit loop and the rule that empty sorts after anything else. When both values are empty, return 0. When the loop runs out without a difference, compare the two lengths, which gives 0 for equal text and puts the shorter prefix first. I also need to rewrite the doc comment. Tests should pin down equal values giving 0, "ab"/"abc" giving -1 and 1, empty vs empty giving 0, and empty vs non-empty in both directions.